In the point filter, the columns for battery level, primary and backup signal strength, and battery efficiency do not show a proper caption, unlike neighbouring columns such as Category. Each of these four columns should display its localised name, so that users can tell the columns apart and pick the right one when building a filter.

The method that builds the filter columns looks up each caption through resource_manager.GetString. Category uses the key "Str_Category", but the four signal and battery columns use bare keys: "BatteryLevel", "PrimarySignalStrength", "BackupSignalStrength" and "BatteryEfficiency". The resource strings probably follow the Str_ naming, so those lookups find nothing. GetString then likely returns null, and the FilterColumn is built with an empty caption. The fix is to use the prefixed keys "Str_BatteryLevel", "Str_PrimarySignalStrength", "Str_BackupSignalStrength" and "Str_BatteryEfficiency". I am not adding a fallback to the field name, because that would hide a missing key instead of fixing the lookup, and it would not be localised. The field names, transfer-object types and value types stay as they are, so filtering itself does not change.

I still need to check that the resource file has all four Str_ entries, and add any that are missing for every culture. The services are now exercised through a test fixture that builds a company and a site file of its own. A test should ask for the filter columns and assert that every column has a non-null, non-empty caption. That would catch any future key that does not resolve.